The helicopter movement script uses two private field names, `seee` and `ai`, that say nothing about their purpose. Anyone reading the waypoint logic has to trace each use to learn that one switches on facing the current waypoint and the other is the helicopter's audio source. Give both fields descriptive names so the script is easier to follow and maintain. Behaviour must not change.

Right now `seee` is a private bool. It gets set to true once `count` reaches 2, and after that the Update loop calls `transform.LookAt(MTV[count])` every frame while `HeliMove` is true. `ai` holds the AudioSource fetched in Start and paused when the helicopter reaches the last waypoint. Neither name tells a reader that, so I'm renaming them to `FaceWaypoint` and `audiosource`. The new names describe the role, which the nearby comment about facing starting at the third waypoint already implies.

This is a pure rename of private fields, so nothing outside the class can reference them. The shown uses are the declarations, the Start assignment, the facing check, the `count == 2` assignment and the `Pause` call. I'll search the rest of the file in case any other use of `seee` or `ai` exists, because a missed reference would break compilation. Unity serialization isn't affected, since neither field is public or serialized. No new test is needed. A quick play-through should show the same result: the helicopter turns toward waypoints from the third one onward, and the audio pauses at the final waypoint.